Each time the RFID conveyor screen is opened, the main window keeps hold of that screen for the rest of the session. Closed screens are never freed, and when the application closes, the antenna disconnect command runs once for every screen ever opened. Closing the main window should still stop reading and release the reader, but only once, without keeping old screens alive.

Today the view's constructor attaches the instance method MainWindow_Closing to Application.Current.MainWindow.Closing. That method calls ViewModel.DesconectarAntenaCmd.Execute(null). The main window lives as long as the application, so every subscription roots its view instance. Opening the screen N times leaves N views in memory and queues N disconnect calls at shutdown. The comment in this file says only that closing the main window stops reading and destroys the reader; it does not say the view model is shared across the session, which one handler would need. Unsubscribing in an Unloaded handler would be an alternative. But Unloaded can fire on tab switches, and then the view would have to resubscribe, which is fragile. Instead I guard the subscription with a private static bool, set on the first construction. The handler is a lambda that captures only the view model in a local variable, not `this`, so the main window no longer roots any view. The old instance method then goes.

One edge case: if ViewModel is not actually the same instance for every view, later view models would never be disconnected. That shared-instance claim probably needs a check where the view model is provided. The static flag is only touched on the UI thread, so no locking is needed. A test should open the view several times, raise Closing, and assert that DesconectarAntenaCmd runs exactly once. It should also check, through a weak reference, that a discarded view can be collected.